Several virtual-execution methods in the soft debugger's NewGen evaluator assign a result to a local variable only to return it on the next line. This adds noise without meaning. These methods should return their result directly and keep exactly the same behavior.

In GetTypeObject, the code gets the debugging helper from the session. It then calls debuggingHelper.GetTypeObject on the metadata type after its generic arguments are substituted. The result goes into a local named value, which is returned at once. The local has no name worth keeping and is never used again, so it is only clutter. The same pattern appears in a sibling class, where CreateNullReference and the typed null-creation method store a new PrimitiveValue in nullValue before returning it. I intend to clean up these spots together so the style stays consistent.

The fix is to return the call expression directly. I am not changing the order of evaluation, the arguments or any side effects. The helper lookup and the substitution still run in the same order, so there are no new edge cases. Because the behavior is identical, no new test is needed. The existing evaluation tests covering type objects and null references should still pass unchanged.